When an imported row has a blank channel, the alarm configuration for every later channel in that row is compared against, and cached under, the wrong slot. Each channel's configuration cache should stay tied to that channel, whether or not earlier channels are empty.

Right now the importer indexes `cachedDataConf` with `count`, and `count` goes up only when a channel actually has data. The loop steps through columns with `i`, and each channel spans four columns. When one channel is blank, every later channel reads the slot that belongs to its predecessor. It then compares `AlarmMinLevel`/`AlarmMaxLevel` and the other fields against the wrong channel's cached config. That either creates spurious new `dataConf` entries or reuses a config that belongs to a different channel. I'll key the slot on column position, `(i - 1) / 4`, for both the lookup and the store. Then the slot tracks the channel itself and not how many channels had data.

I'm leaving `count` in place because it may still be used elsewhere. The cache array has to be sized for every channel column and not just populated ones. I need to check that, and also check that `i` really starts at 1 with a stride of 4. A test should import rows where an early channel is blank in one row and present in the next. It should assert that later channels keep their cached configs and add no duplicate entries.